Any check-digit validation or generation that reads the digit tables fails today, most likely with a null reference. The tables are declared but never filled, so nothing can compute or validate the check digit of a number. The standard Verhoeff tables should be in place so these checks work again.

The module declares d(,) as ReadOnly Integer with no initializer, so it stays Nothing. The permutation table p and the inverse array inv in the other part of global1 have the same problem. Any routine that indexes them throws instead of returning a digit. The values it needs are the standard Verhoeff ones: the 10×10 multiplication table of the dihedral group for d, the eight-row permutation table for p, and {0,4,3,2,1,5,6,7,8,9} for inv. The routine that uses them still needs a look to confirm it is Verhoeff and uses these shapes.

I am setting the tables as inline initializers on the ReadOnly fields rather than in a module constructor. That keeps each table next to its declaration and keeps the fields ReadOnly. p has only eight rows, so the caller must index it by position mod 8, which needs checking. A test should pin down a known case: 236 yields check digit 3, 2363 validates, and changing any single digit fails.